The article selection queries built over UNIONs limit rows from the first SELECT only, so the row cap does not cover the combined, ordered result and users can get too many or the wrong rows. The limit should cap the final ordered union result.

Each article selection query keeps one layout: a Top placed right after the first SELECT, and a single ordering placeholder at the very end so the ordering covers the whole UNION. The trouble is that Top binds to the branch it sits in. The cap therefore trims only the first SELECT, before ordering happens, rather than taking the first rows of the sorted union. The fix is to move the row limit so it closes the whole statement after the ordering placeholder. I prefer that over wrapping each union in a derived table with Top outside, because it keeps the same flat layout every query already uses.

The comment above _SqlFuerAuswahlArtikelUberMemSuchKurz has to describe this new layout. Every query string needs the same change, the "Kurz" variants as well as whatever _ErstelleSqlFuerAuswahlArtikelUeberMemSuch builds. The code that fills the placeholders probably needs adjusting too, and I still need to check that the target database accepts a limit clause at the end of the statement.

A test should run a query whose union branches together return more rows than the limit. It should confirm that no more rows than the limit come back, and that they are the first rows by the requested ordering across all branches. It should also cover a limit larger than the available rows.